Some rule evidence entries exist on only one side, male or female, and the non-copy rule editor does not handle them. Editing one crashes when the male side is missing, because the dialog always writes into the male ranges. Deleting one removes by object from each list, so the male and female evidence lists can fall out of step and later rows get paired with the wrong partner. Editing and deleting a one-sided entry should work without errors: edits should update only the side that exists, and deletes should keep the two lists lined up.

Today the delete handler calls Remove on MALE_RuleEvidences with rew.maleEv and on FEMALE_RuleEvidences with rew.femaleEv. The two lists seem to be paired by position, so one row in the editor is the male and female entries at the same index. When one side of the wrapper is null, Remove(null) either does nothing or removes whatever null entry comes first. That can strip an entry from one list but not the matching slot in the other, and every later pair is then shifted. The edit handler has a simpler fault: after validRanges succeeds it always calls ParseRanges on rew.maleEv.ruleRanges, which throws when maleEv is null. It also touches rew.femaleEv.ruleRanges without checking it.

For delete, I find the position from whichever side exists, using IndexOf on the male list when maleEv is non-null and on the female list otherwise. Then I RemoveAt that same index in both lists. This keeps the pair together even when one side is null, but like Remove, IndexOf still takes the first equal entry, even if it sits at an earlier position. If the index is negative I skip the removal instead of throwing. RemoveAt on the other list assumes both lists are the same length, which the pairing probably guarantees, but I still need to confirm that.

For edit, I wrap the male validation and ParseRanges in a check for maleEv, and the female part in a check for femaleEv. The rule for when newSource switches to newText2 stays as it is, so a female-only entry is still validated against the right text.

Tests should cover: deleting a female-only or male-only entry leaves both lists the same length with later pairs still matched; editing a female-only entry updates its ranges without an exception; and the usual two-sided case behaves as before.